The module's data layer sends its SQL straight to PostgreSQL, but the module's queries are written in SQL Server's dialect: batches with variables, IF/ELSE, and so on. Many calls therefore fail or behave differently than callers expect. Result tables come back with lowercase column names and 64-bit integer types where callers expect SQL Server's shapes, and ExecuteSQL reports no row counts. Several helpers that the callers still use are missing entirely: the overloads of GetData and GetFieldValue, GetNextID, GetDate, and the wildcard-escaping helpers. The goal is for existing callers to keep working unchanged against PostgreSQL.

Today GetData opens a connection and, for each statement, hands the text with the "*," prefix stripped to an NpgsqlCommand. It loads every result set through a SingleResultReader wrapper into tables named Table, Table1 and so on. ExecuteSQL runs each statement with ExecuteNonQuery inside one transaction and never touches rsResults. The SQL is passed through as written. That is the root problem: the module's statements are SQL Server batches, with DECLARE/SET of @variables and IF conditions, and PostgreSQL can't run them.

I'll route every statement through SqlServer.Translator.Translate. It gives back a list of Step objects. Each step is a conditional with Then/Else branches, an assignment of a scalar result to a variable, or a plain statement that returns rows or affects them. A recursive RunSteps walks these steps. It evaluates a condition by wrapping it in SELECT CASE WHEN … THEN 1 ELSE 0 END. Variable values live in a case-insensitive dictionary that is fresh for each statement. A Bind step substitutes them textually: NULL, quoted strings with doubled quotes, and invariant-culture formatting for everything else. An @name that isn't in the dictionary stays as it is. I bind textually rather than with Npgsql parameters because the translated text may reuse a variable in places where parameter typing would be awkward. The translator itself lives elsewhere and still needs its own look.

Result shape matters to callers. PostgreSQL folds unquoted identifiers to lowercase, so in Fill I uppercase any column name that is entirely lowercase. Mixed-case names, which were presumably quoted deliberately, stay as they are. Duplicate names get a numeric suffix instead of making DataTable throw. count(*) and similar expressions come back as long, so I map long columns and values to int, which is what SQL Server callers cast to. The narrowing could overflow on a genuinely huge value, and I accept that risk. Building the columns myself removes the need for SingleResultReader altogether. Fill adds RecordsAffected into an optional counter. ExecuteSQL then fills rsResults with one count per statement, added only after commit, so a failure leaves rsResults untouched.

The missing entry points can be thin wrappers. There are two GetData overloads with out parameters whose extra flags are accepted and ignored. GetFieldValue can take a field, a table and a where clause, and builds the SELECT itself. GetNextID increments a counter column with a single UPDATE … RETURNING, so that two callers can't get the same number. I use COALESCE(field, 1) so that a null counter starts at 1. Because the table and column names are concatenated into the statement, I check them against \w+ and bind the key as a parameter, comparing through CAST to text since callers pass it as a string. When no row matches, that is an error rather than a silent zero. GetDate reads localtimestamp(0) and formats it in the current culture.

For LIKE, CompileValueFilter escapes backslash, % and _ with a backslash, which is PostgreSQL's default LIKE escape. HandleWildCharsInWhereClause is kept as an alias. CompileRowFilter brackets [, ], * and % for DataView filters.

Tests should pin several things down. An IF/ELSE batch has to pick the correct branch. A variable assigned from a SELECT has to reach a later statement. Column names should come back uppercase and counts as int. Multiple result sets should be named Table and Table1. ExecuteSQL should report per-statement row counts and roll back completely when any statement fails. GetNextID should return consecutive values and reject a bad identifier. The escape helpers should make a literal % or _ match only itself.